The test scene's characters cannot be animated. Their animator has no clips, so a client neither idles in the boutique or the dress-up nor reacts when a piece is put on. The dress-up's payoff state also lacks what it needs to run its photo shoot. Tests therefore cannot check that a client idles, reacts happily or unhappily to each piece against its request, and plays a payoff and three pictured poses before the game returns to the boutique. The scene should support all of this.

At present `BuildCharacter` wires a `LandanoAnimator` into the part cache but leaves its `AllAnimations` empty. Any request to play "Idle_01", a dress-up reaction or a pose therefore has nothing to resolve, and the flow either stalls or silently skips it. `AddDressUpStates` adds a bare `PayoffState` component with `AddComponent`, so whatever serialized references the state needs, probably its photo camera, stay null and the photo shoot cannot run.

I plan to fill the animator with named `AnimationClip`s of length 1f. The names follow the game's patterns: "InGame_" plus each body part (Arms, Body, Bottom, Head, Necklace, Purse) plus _Happy, _Neutral or _Unhappy. There are Pose_01 to Pose_03 in Happy and Neutral, plus Idle_01, Payoff_Neutral, Payoff_Happy, Payoff_VeryHappy and Pose_Funky. Generating the names keeps the list compact and in line with the naming the code probably builds at runtime. A length of 1f keeps the payoff sequence short, so a bounded frame loop can finish it. For the payoff state I switch to the existing `Build(stateObject, typeof(PayoffState), 1)` helper, as other views use, so its fields get filled the same way as elsewhere. The doc comments need updating to say so. I should still check that `Build` with depth 1 supplies the camera the state expects.

Tests should pin down several things. "Idle_01" plays when the boutique opens and when the dress-up opens. A hat that misses the request plays "InGame_Head_Unhappy", and a casual T-shirt plays "InGame_Body_Happy". After NEXT, "Payoff_Happy" comes first, followed by Pose_Funky and two happy numbered poses. Every key in `SCREENSHOT_KEYS` is saved, and the flow returns to BOUTIQUE.